When StopMonitor's stop request fails to send, the monitor is already gone from the set of valid monitors. A retry is then rejected as "not active for Session Management" even though the monitor was never stopped. Callers need a failed stop to leave the monitor stoppable again.

Right now StopMonitor parses the monitor id and calls ValidMonitors.Remove(monitorInt). If that returns false, it throws an ArgumentException. Only after removing the entry does it send the stop request. If sending throws, the catch block logs the exception and rethrows, but the entry stays removed. So the monitor counts as inactive even though the server may never have received the stop, and any second attempt fails the Remove check. The comment above it describes this behaviour as intended. I want to change both the behaviour and the comment.

The smallest fix is to restore the entry in the catch block with ValidMonitors[monitorInt] = true before rethrowing. I considered removing only after a successful send. Keeping the early remove is better because it still blocks two concurrent stops for the same id. A test should make sending fail, check that the exception still reaches the caller, and then check that a second StopMonitor call gets past the active-monitor check instead of hitting that ArgumentException.